The brain setting key enum is being relocated out of the entities namespace into the model namespace, so that persisted records stay separate from plain in-memory model types. The partial BrainSettings class that loads and saves per-brain settings still refers to the key type by its old entities-qualified name. Once the enum moves, this code no longer compiles, and reading or writing colors, fonts, note styles, sort method, visibility and the other settings stops working. The settings code must refer to the key type at its new location, and loading and saving must behave exactly as before.

This part of BrainSettings turns a list of stored BrainSetting records into a BrainSettings object and turns it back into records. ReadSetting takes a key, builds a record id through BrainSetting.CreateId(brainId, key), finds the single matching record and passes it to a callback. WriteSetting uses the same id to find the record to update. ApplyColorSetting takes a key and a setting and stores a color value. Every one of these signatures, and every call for note colors, font names, note styles, brain name, version limits, home thought, thumbnail date, tag hiding, sort method, wallpaper location, visibility and web page embedding, spells out the key type as WelreLio.Core.Entities.BrainSettingKey.

The reason for the change is that BrainSettingKey is moving to WelreLio.Core.Model. In the other partial file, ColorSettingKeys and the BrainColors.ColorValues dictionary are already typed with the model-namespace key. The names in this file are fully qualified and there is no alias, so every old reference breaks at compile time. The fix is to point each of them at WelreLio.Core.Model.BrainSettingKey. That means the ApplyColorSetting, ReadSetting and WriteSetting parameter types, plus every enum member passed at a call site, including the Notes_Color_Background and Notes_Color_Foreground arguments to Colors.GetColor.

I considered adding a using directive or an alias and shortening the names. The file writes every WelreLio type in fully qualified form, and a short name could clash with another BrainSettingKey while both namespaces are still referenced. Keeping full qualification and changing only the namespace part keeps the edit mechanical and easy to review, and it matches how the sibling partial file is handled. I also considered leaving a type forward or a duplicate enum in Entities. That would create two enums with the same members, and values could silently mix between them, so I am not doing it.

Several things stay in Entities and must not change. BrainSetting, its CreateId method, and the ThoughtSortMethod, WallpaperLocation, BrainVisibility and EmbedWebPagesMode enums used in the Enum.TryParse calls are not part of this move. I will leave those references alone. The loop that writes each colorKey gets its type from ColorSettingKeys, which is already moved, so it should compile without edits.

Behavior has to stay exactly the same. Record ids come from CreateId(brainId, key), so CreateId must now accept the model-namespace key. That lives in another file and still needs checking, probably alongside the move itself. If the enum's underlying values or member names changed in the move, stored ids or string forms could stop matching what is already saved. I need to confirm that the numbering and names are preserved. The encoded string literals and the parse logic do not change.

For testing, I want a round trip: write a populated BrainSettings through WriteSetting into a list, read it back, and check that every field matches, including both note colors and the enum-backed settings. A second test should pin down that CreateId produces the same id for each key as it did before the move, so existing saved brains still resolve their settings. A full build should also show that no references to the old Entities key type remain in other callers.